When BATTLE_LEVEL is set, every battle in a session replays that same level, because the scene is rebuilt for each battle and reapplies it each time. Only the first battle should use it, so later battles follow the game's own choice, such as the debug panel's.

Build runs every time the Battle scene is constructed. It reads BATTLE_LEVEL and, whenever that variable is non-empty, writes it into BattleManager.battleParams.levelId. Since the environment variable never changes during a run, any level chosen later through battleParams (for example from the debug panel) is overwritten on the next build. BATTLE_SEED is applied the same way on every build, but seeding the random generator again is not the reported problem, so I leave it as it is.

I'll add a static flag that records that the level has been applied once. A static field lives for the whole session across scene rebuilds, which is what I need. Clearing the environment variable would also work, but it changes process state that other code might read. The flag is set only when the variable is non-empty, so without BATTLE_LEVEL nothing changes. A test should check that the first build sets levelId from the variable and that a second build leaves a changed levelId alone. I'll also update the class summary to say "first level".